Exporting an external file never disposes the read stream it opens on the source, so the handle stays open after the export finishes. That can keep the source file locked or leak handles across repeated exports. The source stream should be released once the copy completes, including when the copy fails.

In ExportExternalFile, inside the async delegate, I await Envoy.Project.StorageManager.OpenReadStreamAsync for pathToFile, then call document.CopyTo(stream) and stream.Flush(). The CancellationTokenSource is already wrapped in a using, but the document stream from OpenReadStreamAsync never is. It is only released whenever it gets finalized, so the source file may stay open or locked well after the export. If CopyTo or Flush throws, the stream leaks as well.

The fix is to put the awaited document in its own using block nested inside the token source's using, with the copy and flush inside it. A try/finally would do the same job, but a using matches how the surrounding code already handles the token source and the destination stream. I'm keeping the synchronous copy and its comment about holding the dispatcher, because changing that is a separate concern. A test should check that the source stream is disposed after a normal export and also after CopyTo throws.